The guild combat revenge list still uses the old list-item and list API names (`mUID`, `Fill`, `AddItemLogicPos`). The rest of the guild UI panels now use the unified names. It should match them, so it compiles and behaves the same as the other lists.

Right now the revenge list's refresh path walks the containers and compares `item.mUID` against `record.GuildId`. It refills the first match with `Fill` and returns true, so only one entry is refreshed. The populate path allocates from `guildPool`, calls `Fill` on each `UIElemGuildBattleAttackListItem`, and appends through `guildList.AddItemLogicPos`. The sibling panels are moving to `GuildId`/`PosId`-style accessors, `Bind`, and `InsertItem` on the list. This panel is left on names that probably no longer exist on the item and list types, so it needs the same renaming.

I'm keeping the behaviour identical. The early return on the first matching guild stays. The empty tip is still evaluated after the loop, using `guildList.Count <= 0`. I'm only swapping names, not restructuring. I still need to check that `InsertItem` appends in the same order `AddItemLogicPos` did. A test should confirm that refreshing a guild by id updates just that entry, and that an empty reply shows the tip while any guild clears it.